On the mobile folder pages, folders whose names contain "&" or "+" (such as "R&D" or "C++") get broken links. Their subfolder links, the "<" link back up a level and the Search page's "Back" link all point at the wrong folder or lose the path. Opening such a folder can also send the user back to the folders list. Advanced search also ignores the created-by and modified-by fields, so filtering by author does nothing. Folder names with these characters should navigate normally, and author filters should narrow the results. Tests should cover both, plus the filter choice being kept when moving between folders.

The folder page reads its path through CurrentPath. That property takes Request["foldersPath"], which ASP.NET has already decoded, and runs Server.UrlDecode on it a second time. For "R%26D/C%2b%2b" the request value is already "R&D/C++". Decoding it again turns each "+" into a space, so the page looks for a folder that does not exist and probably redirects to Folders.aspx. The fix is to drop the extra decode. CurrentPathForUrl has a quieter bug. Its Aggregate call has no seed, so the first path segment becomes the seed and is never passed to Server.UrlEncode. "R&D" therefore goes out raw, and the "&" splits the query string. Giving Aggregate an empty string as the seed makes every segment go through the same encoding branch. The Search page's back link builds its URL from Session["CurrentPath"] directly with no encoding, so it should use CurrentPathForUrl as well.

For the advanced search, DoAdvancedSearch accepts createdBy and modifiedBy but passes null in both places in its SearchEntities call. Its doc comment even says so. I'll pass both values through and remove that sentence from the interface comment. Empty strings from the form may reach the service now where null used to. The service's handling of that still needs a look, though the existing empty-field searches should catch a problem. The folder rows' EntityId also moves from FolderName to FolderID.

The tests should pin down several things. Visiting "R%26D" should list a link to "R%26D/C%2b%2b" encoded exactly that way. Opening that folder should return no redirect and show a "<" link to "R%26D". The Search page's "Back" link should carry the fully encoded path. In the filter test, after applying the Report filter in Public/Reports, the Public page should still show Report selected. In advanced search, createdBy=admin@example.com should return report-10, and user@example.com should return no results at all.